Several helpers in the waveform and user-page code have names that misdescribe what they return or do. The accessor for the waveform manager's directory string, for example, is called a "buffer" getter. Callers such as the File_Directory property read as if they fetch a data buffer rather than a folder path. The helpers should have names that say what they actually do, so that readers of the waveform code are not misled.

File_Directory returns a single space when bit 0 of Options is clear. Otherwise it builds a string from Module1.GetWaveformBuffer(manager). That helper only reads the pointer stored at offset 0xA0 of the WF_Manager, which is the waveform directory. The setter already calls SetWfDirectory, so the two halves of the property use mismatched vocabulary.

I am renaming the getter to GetWaveformDirectory instead of adding a wrapper or a comment. An alias would leave two names for one slot, and the misleading one would survive. The rename has to reach every caller: this property, SaveWaveformFile, and the directory scan that feeds Directory.GetFiles. I am also tidying related names at the same time: SetUserPageNumber, HasNoName, HasNoFileName, and lastBackslash in the path splitter. Behaviour should not change. The space placeholder stays, and the setter still returns early when bit 0 is clear. The useful test is that a build compiles with no leftover references. After that, existing tests should confirm that File_Directory gives the same string when bit 0 is set and when it is clear.